When the launcher's update repository cannot be reached, the product list's update check and the automatic update prompt fail while the update service is being created. The user gets a failure instead of a usable launcher. The launcher should keep working when the update server is down: no update prompt or update flag, and a status bar entry saying the update server is not available.

In the product list view model, ShowUpdateDialogIfPermitted creates an UpdateService with no guard. CheckForUpdates creates UpdateDataService and UpdateService before its try block. If either constructor throws a RepoServiceException because the repository is unreachable, nothing in these methods catches it. ShowUpdateDialogIfPermitted is async void, so an exception there probably escapes to the dispatcher. In ShowUpdateDialogIfPermitted I wrap only the construction. On RepoServiceException I add UpdateServerNotAvailable to LauncherStatusService, publish a StatusBarEvent and return, so no dialog is shown. In CheckForUpdates I move both constructions inside the existing try. updateService then has to be declared as null outside the try, and the later IsUpdateAvailable call needs a null check so a failed construction simply means no update is available.

The settings view model and the product configuration step that handles the VC++ redistributable have the same unguarded construction, so they get the same catch-and-report treatment. A test should point the test repo at an unreachable address and install a product. It should also run the update check, wait for "Update Check completed", and open Settings. It then asserts that the UpdateServerNotAvailable status is listed and that navigation back to the product list still works.